When the session has no ProjectTypeID, the ClasswiseTraffic report viewer page writes an empty spot into its inline script, producing fragments like "if ( == 1)" and "Value: ,". That is a script syntax error, so the whole script block fails: the plaza fields never toggle and the report parameters are never built. The same breakage appears on many other report, admin and validation pages that write ProjectTypeID the same way. These pages should still produce valid script when the value is missing, treating it as matching no project type, instead of breaking the page.

Right now the view writes ProjectTypeID into the page's JavaScript with Write(Context.Session.GetInt32("ProjectTypeID")). GetInt32 returns a nullable int. When the key is present, the digits are written and the script reads as "if (2 == 1)" or "Value: 2, DbType". When the key is absent, Write gets null and emits nothing. That leaves "PRole == \"open\" || == 1", "if ( == 2)" and "Value: , DbType" in the script. Each of these is a parse error, and one parse error is enough to stop the whole script block.

In this view the value is written in seven places: the PRole checks near source line 67 and 70, two bare if conditions around 352 and 356, the ProjectTypeID entry pushed into the report parameter list at 420, and two more conditions at 423 and 429. All seven need the same fix. If I fixed only some of them, one missing value would still break the page.

I want a literal that is always valid JavaScript and honestly says the value is absent. JavaScript's null does that. "null == 1" and "null == 2" are both false, so the type-specific branches simply do not run. The parameter object becomes "Value: null", which is well formed. I could default to 0 instead, but that would look like a real project type ID and hide the fact that the value is missing. I could also wrap every script block in a server-side check, but that changes a lot of markup to solve a one-token problem. So I coalesce to the string "null". I need the (object) cast because an int? and a string have no common type for the ?? operator. The cast makes the expression resolve to Write(object), which writes a present integer as its digits, as it does today. The HTML encoding Write applies leaves "null" unchanged.

There are edge cases. The "open" role branch at line 67 still behaves as before, because the || short-circuits when PRole matches and the right side now parses either way. When the value is missing, the report request now sends ProjectTypeID as null rather than never being sent at all. I still need to check whether the server-side report handling accepts a null value for an int32 parameter or expects a number. That check probably belongs with whoever consumes that parameter list.

The same expression appears in many other views: DTSLHistory, EjectionTraffic, UserStatusReport, _Validate, WIMVsSWBAccuracy, Classes, ETCTransaction, RevenueMOPWise, ViolationTransaction, ViolationInvokeTransactionReport and others. I'm applying the identical replacement everywhere so they all behave the same. One of those views has a comment saying a missing ProjectTypeID leaves an empty Value; that comment now needs to say that null is written instead. I should also search the project for any remaining Write(Context.Session.GetInt32(...)) calls, including other session keys such as ProjectID, that feed script and have the same flaw.

A test should render this view twice. The first render uses a session without ProjectTypeID and asserts three things: the output contains "if (null", it contains "Value: null", and it contains no "( ==" or "Value: ," fragments. The second render sets ProjectTypeID to 2 and asserts that the output writes 2 in those same positions. That pins both the fallback and the unchanged behaviour when the value is present.